The EMS level tests do not yet cover two of the level's activities. The first is the Buddha light, which appears after a while and should give its souvenir when it is tapped while showing. The second is the tea-house task, in which guests ask for things in turns: pouring tea for each guest who asks for tea should complete the task and earn its souvenir, and missing one tea request should fail it. Without these tests, regressions in either activity go unnoticed.

The EMS test class already enters the city and collects task rewards through helpers such as EnterCity, Of, Take, Tap, StandIn.Run and NoErrors. There is nothing yet for AT_BaseTask_SFPX_EMS or AT_IssueTask_CZTH_EMS. For the light, the test should first check that the button starts hidden, then run time in steps of one second until it appears, with a cap at 60 steps so the test cannot hang. It then checks that buddhaLight is showing, taps the button, and asserts that the light has gone and that Souvenirs[achievementID] is set.

The tea task has no state I can easily query for whether a guest wants tea, so the test reads the active NormalChatModel bubbles and looks for the tea text ("文本200"). The test is a theory with two cases. With pourAll true, it taps a teapot element whenever tea is asked for, closes the SucTellTC window, taps finishElement, and expects the souvenir. With pourAll false, it stops at the first tea request and expects that the trigger's chatStr is no longer "……" and that no souvenir is granted. The loop runs at most six rounds. Each round waits 0.2 to let bubbles appear and then 3.2 to let the guest turn pass, though those timings are my guess at the task's pacing and still need checking.

This also needs builder support. The test indexes ATelements[round % 4], so CZTH_EMS needs a TaskListLength of 4. It also needs an aniObj child with two kids, for the waiter's pictures without tea and with tea, or the task will probably fail on null references when the test builds it.